When an admin checks whether a custom-field token is free, the page queries token availability twice, once for the message text and once for the label style. This duplicates work. The two results could also disagree, leaving a mismatched message and colour. The check should run once and drive both.

Right now the handler trims the token with RemoveEmptySpaceStripTabsAndNewlines and then calls CustomFieldsDB.CheckTokenAveilibility twice with the same tbxToken.Text and PortalId. One call picks the localized text, "TokenNotAveilible" or "TokenAveilible". The other picks the CssClass, "LanraVexnewsOK" or "NormalRed". That call probably goes to the database, so we pay for two lookups. If a token is added between them, the label could read "available" while styled red, or the other way round.

I'll store the result in a local bool, tokenAveilible, and read it for both the text and the class. The ternaries and resource keys stay as they are, so users see no change in behaviour. I'm keeping the odd spelling so it matches the existing method and resource names. Nothing else needs to change. A test should show that both an available and a taken token produce matching text and CssClass, with the availability method called only once.